On Linux and macOS, plugin names are shown as the whole path instead of the file name. The same happens elsewhere when a file name is split from its folder. The code only looks for a backslash, so "/plug/a.dll" shows as "/plug/a.dll" rather than "a.dll". Export file names, stylesheet and thumbnail paths, header and footer captions, and the preview sample paths in the naming forms are wrong for the same reason. On every platform these should split paths on that system's own separator, and Windows should behave exactly as it does now.

The plugin holder classes (Comparer, WLXPlug, Plug) set _name in their constructors and again in ValName. To do this they find the last "\\" in _path, remove everything after it to get the folder prefix, and then remove that prefix's length from the front of the path. When there is no backslash, LastIndexOf returns -1, so the prefix is empty and the whole path is kept as the name. On Windows this gives "a.dll". On Unix the paths hold forward slashes, the search never matches, and the name becomes the full path. The cause is the hardcoded backslash.

The fix I want is to search for System.IO.Path.DirectorySeparatorChar. Path.GetFileName would also work, but it treats '/' as a separator on Windows too, and that would quietly change current Windows behaviour. Searching for the separator keeps the existing Remove arithmetic and the -1 fallback unchanged. The one thing that changes is which character is searched for. On Windows that is still a backslash, so the behaviour there stays identical. The comments need new examples using "/plug/a.dll" and should say "separator" instead of "backslash".

The same pattern appears in several other places, and they should all change together so names and folders agree. These are the image form's filename, folder and extension helpers, the command-line GetPath and GetFilePath, and the exporter's CSS and thumbnail path building. The forms use hardcoded sample paths like @"d:\picture.jpg". Those should have their backslashes replaced with the system separator so the preview captions still show a bare name and a folder. One edge case remains: a path with no dot still makes the exporter's Remove throw, and I am not changing that. Tests should pin down the exact header and footer text in the command-line HTML, for example "head missing.txt" and a footer ending in the folder plus the separator. They should also check a caption template that uses both the file name and the folder tokens.